The dialog for the XE and XF sequence numbers builds no page of its own, so the fields never appear. Nothing shows the current numbers, and there is nowhere to enter or correct them. The page should show the XE number (left out in the hydrogen flow) and the XF number, each with its full value above an edit box for the right-hand running part. The boxes should stay read-only until the user chooses to edit, and XF should show the next number to be used.

The class already holds the state the page needs: m_strAktuelleXENrGesamt and m_strAktuelleXENrRechts, the same pair for XF, m_strStartNr, whose length sets the width of the running part, and m_bReadonly. It also has OnBearbeiten, which calls RefreshDialog, and OnOk and OnCancel. What is missing is an InitializePage override that lays out the controls. Other pages in this area are getting their own InitializePage in the same pattern, so I follow it. First comes EnableBackButtonWithoutMessage, an empty title, a cancel item in the menu bar, a top OK button bound to OnOk, and SetHeader. Then the elements are stacked with BelowPreviousElement, and the method ends with ResumePageLayout(RootElement).

The read-only handling stays simple. I build one EditTextProps(0.5) and call SetEnabled(!m_bReadonly), then share it between both edit boxes. The edit icon, bound to OnBearbeiten, is added only while the page is read-only. Editing then rebuilds the page with writable fields, so I don't need to toggle controls one at a time. The XE block sits behind !TourenUtils.WASSERSTOFF_Ablauf(), because hydrogen tours have no XE number. Each block shows the full number as a label above an edit box with the ids IDC_XE_NR and IDC_XF_NR, which OnOk probably reads.

XF is the tricky part. The box has to show the next number, so I take WkUtil.ToInt of the stored right part, add one, and pad it with zeros to m_strStartNr.Length. OnOk counts that back down by one, and I need to check that it really does. If the stored part is empty, the box stays empty rather than showing "1". A test should pin down the zero padding, the increment, the empty case, whether XE is present in each flow, and that the fields are disabled in read-only mode.